Loading an invoice item's data fails: the method that returns the name table together with the matching InvoiceHeader row throws a duplicate table name error instead of returning. Callers need a data set holding both tables, the header row table under the name "Table1".

The method copies the first table from dsName into dsRetVal and names it "Table". It then adds a copy of dsRow.Tables[0] and only afterwards renames it to "Table1". Both source data sets come from _mdb.ds, which probably names its first table "Table". So the second copy still carries that name when it is added, and a DataSet rejects a second table with the same name. The call fails before the rename is ever reached.

I will copy the row table into a local DataTable, give it the name "Table1", and only then add it, so no name clash can happen. I also plan to drop the rename of the first table to "Table". The copy probably already has that name, but I should check whether any caller relies on the name "Table" in a case where dsName names its table differently. A test should check that the method returns without error, that dsRetVal holds two tables, and that the second is named "Table1" and contains the InvoiceHeader rows for the given item and key.